Two scripts each declare a `Checkpoint` MonoBehaviour. One counts offline cars that carry a `PositionTracker`, the other counts online cars that carry a `Carposition`. The project won't build. I want a single checkpoint component on the track that counts both kinds of car correctly, without a second set of hand-wired neighbour links.

This `Checkpoint` builds the ring from the start line in `Start` and advances `PositionTracker` cars in `OnTriggerExit`. The other declaration has its own `Start`, which only fetches `lapsScript`, and its own `OnTriggerExit`, which moves `Carposition` cars. It also keeps separate `previousCheckpoint`/`nextCheckpoint` Transform fields. Two classes with one name cannot compile. Moving everything into one file would bury the online logic in the ring code, so I make both halves partial. A class can hold only one `Start` and one `OnTriggerExit`, so the other half's handler becomes a plain method, `CountCarposition`. This `Start` now fetches `lapsScript` before building the ring, and this `OnTriggerExit` calls `CountCarposition` before the `PositionTracker` lookup, which returns early when there is none.

The duplicate Transform fields clash with the ring's own links. The online half therefore reads `lastCheckpoint.transform` and `nextCheckpoint.transform` and needs no extra inspector wiring. Each half bails out on a null component, so a car with only one component still works. Scenes that had those Transforms set will lose the values, so I still need to check that every checkpoint gets its ring links. Tests should check two things. First, an online car crossing in order gets previous and next set to the ring neighbours, and a car that skips or repeats a checkpoint gets no lap. Second, offline laps behave as before.